Flamethrower store upgrades have no effect on how much the flames actually hurt. When a player buys a damage or fire-rate upgrade, the weapon's stats change, but the fire still burns enemies at the values the flamethrower had when it was first created. This makes the upgrades useless for this weapon and misleads players who pay for them. After an upgrade is bought, the flames should deal the weapon's current damage and tick at its current fire rate. This should hold for flamethrowers built by either constructor.

Both Flamethrower constructors look up the FlamethrowerController under `_particleTransform` and copy `_damage` and `1 / _rateOfFire` into its `damage` and `fireDamageRate` fields, plus a fixed `timeOnFire` of 3. The controller lives in a local variable, so after construction the weapon has no handle on it, and nothing ever writes to it again. Upgrades from the store are applied after the constructor has run, probably by changing `_damage` and `_rateOfFire` on the base Weapon. So the weapon's own numbers move while the controller, which is what really applies the burn, keeps the original snapshot.

The fix is to keep the controller as a private field, set in both constructors instead of a local, and push the current `_damage` and `1 / _rateOfFire` into it during firing, just before each particle is emitted. I thought about hooking the upgrade code to tell the weapon to refresh, but that means touching the store and every place stats change. Syncing on fire covers any way the stats change and costs two field writes per emit, which is cheap. Because the flames only do harm after they are emitted, refreshing at emit time is early enough. `timeOnFire` is not upgraded, so I leave it set once in the constructor.

One subtlety is that particles already in flight take the new values too, because the controller is shared. That is fine here. If `_rateOfFire` were zero the division would already be a problem in the constructor, so this adds no new case. A test should build a flamethrower, change its damage and rate as an upgrade would, fire once, and check that the controller's `damage` and `fireDamageRate` match the new values. It should do this for both constructors.